The self-test partial class has collected one-off probes and helpers from past investigations. Examples are the t2318 check on the rain-reduction craft nodes, the arena-spot search around the start temple, the halls seat placement step with its spot finder, teleport and camera helpers, the 1027b task probes, and the food bonus probes. They are no longer wanted in the suite. They make the self-test files longer and harder to read, and they tie the suite to game state that has moved on. The wanted result is a leaner self-test in which only the current steps remain and everything still builds and runs.

Right now this file holds Answers1116bRainNodes. It loads the craft tree and scans every search node for any leftover BuildRainReductionPct row. It then sums the mods of own663 to own666 and expects a building durability of 0.33 within 0.005, rain reduction of exactly zero, and all four nodes named "Building durability". That was a regression check for one rebalance. It reports under t2318 and belongs to a single change, not to the ongoing suite. The same file also has FindArena. It walks rings from 45 m up to 885 m around the start location's icon, 24 spots per ring, first for meadow and then for flat ground. It keeps the least uneven spot within 300 m as a levelled fallback and sets arenaKind as a side effect.

The other self-test files carry the same kind of leftovers. HallsSeatStep forces noon and clear weather and searches for mountain, hillside and forest-floor spots through SeatFind. It teleports with SeatGo and photographs gates with SeatShot. Tasks1027b prints t1656, t1638, t1655 and t1640 diagnostic lines that compare against hand-written expectations. FoodDropProbe and Food534Step trace the extra-chance food bonus. None of these assert anything a current step depends on. Most of them only print lines for a person to read.

I plan to delete these whole methods rather than disable them or hide them behind a flag. A flag would keep the dead code compiling against APIs such as CraftTree.SearchNodes, WorldGenerator, EnvMan and WorldChests.Locked. Each future change to those APIs would then have to keep these probes working for no benefit. If one of these checks is ever needed again, it can be brought back from history.

The main risk is dangling references. Before deleting, I need to check that none of these methods is still named in a step table, a dispatcher or a console command elsewhere in SelfTest. Deleting a registered step would break the build, which I would notice. A step called by name through reflection or a string would not break the build and would fail quietly, so that also needs a look. FindArena has another risk. It is the code that sets arenaKind and uses ArenaKind.Leveled, ArenaSpread, SafeBiomes, ArenaFlat and GbClear. Some of these may now be unused, and ToArena may still expect arenaKind to be set by someone. Whatever does the arena setup needs checking, so that its behaviour changes only on purpose. SeatFind uses Encounters.Encounter.NearLocation and LumClipMax, which other code probably still needs, so I keep those. NearMist stays where it is.

The 1027 step file keeps Tasks1027dStep, and the food reward probe that prints "food reward probe:" lines stays as well. If FoodDropProbe was attached as a patch postfix or called from gameplay code, that hookup has to go along with it. Otherwise the build will fail, or a Harmony patch will point at a missing method. I need to look for that.

For verification, the project should compile without warnings about the removed symbols. A full self-test run should then list the same remaining steps as before, minus these ones. Each of those steps should still print its OK or problem-count line, and the error capture should stay empty. The check that matters most is that no remaining step reports a missing method or a null arena position, since either would mean something still leaned on the deleted helpers.